This file does not build. The sealed AbstractCellKind override forwards to AbstractCellWithColumnSpanKind, but nothing declares that member. The imports for WebWidgetInterfaces and Undo.Operations also do not resolve as written. Each column-span cell subclass should report its own kind, and the file should compile.

The abstract cell-with-column-span base seals AbstractCellKind and returns AbstractCellWithColumnSpanKind. Its summary says every subclass reports its kind through that member, yet the member is never declared, so the override cannot compile. I'll declare it as a public abstract get-only property of type AbstractCellWithColumnSpanKind, right beside the override. Abstract suits better than a virtual default, because a default would let a new subclass silently report the wrong kind. Each concrete subclass probably already overrides it, but I still need to check every one. A test should confirm that, for each subclass, AbstractCellKind equals its AbstractCellWithColumnSpanKind.

The imports are a separate problem. Other code calls ServiceStudio.Undo.Operations.CreateChangeField and names ServiceStudio.Model.Interfaces.WebWidgetInterfaces.ITableRecordsHeaderRow, so both look like types rather than namespaces. A plain using cannot import a type, so both need to become using static, here and in every sibling file that imports them. Static imports can introduce name clashes. HashSet already needs full qualification in one file, and IWidgetSignature needs an alias in another, so I should recheck any other files that fail to build after the switch.